The SAM reset always reports success, even when the reader does not come back, so callers cannot tell that the reset failed. Separately, a forced reconnect opens a new card connection while the old one is still held. The reset should report whether the reader actually reconnected, and a forced reconnect should not leave a stale connection behind.

Today `ConnectShare` returns early with true only when `reconnect` is false and `readerConnected` is already true. Otherwise it calls `SCardConnect` straight away. When a reconnect is forced and a card is already connected, the existing handle is never released before the new connect. I plan to call `DisconnectCard()` first whenever `readerConnected` is true. This puts the release where all forced reconnects pass, so each caller does not have to remember it. The reset path already disconnects first, and then calls `ConnectShare(false)` with the reader no longer connected. It probably does not reach the new branch, but I still need to check that `DisconnectCard` clears `readerConnected`.

The reset method logs the result of `ConnectShare(false)` but then always returns true. I plan to keep the result in a local and return it. The 2 second sleep stays unconditional, and I will update the comment so it states the new return meaning. Callers that ignored the result, or relied on it always being true, need a look. A test should check that the reset returns false when the reconnect fails, and that a forced reconnect releases the previous card handle before connecting again.